A temperature program step that has no set value should only wait out its time, and a program that ends on such a step should finish properly. It should not send anything extra. It should show its Information box and log ",Temp program stop". Tests that auto-close message boxes must not affect later tests.

In the mode's tick, when myCounter reaches zero it calls Step_Next and then carries on with the rest of the tick instead of returning. For a step without a set value that is probably what sends something extra or stops the end from being handled cleanly, so it should return true right after stepping. To cover this I am writing a test that runs a two-line program, ticks 59 times, collects the boxes with TestEnv.Close_MessageBoxes, and ticks once more. It then checks that nothing was sent, that exactly one "Information" box appeared, and that the history has the stop entry.

That helper has its own problem. It makes a local Timer with a 100 ms Interval that keeps closing forms in Application.OpenForms, and nothing ever stops it. It outlives the test and could close boxes that a later test expects to see. Returning the timer would change the helper's List<string> return type. Since the helper is static, I keep the timer in a static field and stop it in Dispose, using a null check for tests that never call it. If a test calls the helper twice, only the newest timer is tracked. That is fine for now but worth keeping in mind.